When a run has no gages of a given kind, WriteGageFile writes nothing and leaves any weather file from an earlier run in TxtInOut. Because PrintCioFile names every weather file it finds there, the model picks up stale gage data. That leftover file should be removed so the model only reads current data.

Right now WriteGageFile returns immediately when tbGage is null or has no rows. strFile in Module1.m_wsnTextInOut is left as it was. If an earlier run with gages of this kind wrote that file, it stays. PrintCioFile names every weather file in that folder, so the stale file probably gets listed and the model runs on old data. The fix belongs at the early-return point. I delete the file before returning, which keeps the rule in one place instead of making PrintCioFile guess which files are current.

System.IO.File.Delete does not throw when the file is missing, so a fresh folder needs no existence check. It can still throw if the file is locked or the directory path is invalid. I leave that to propagate, as the rest of the writer does. dtStart and dtEnd stay untouched on the no-gage path, as before. A test should write a gage file, call WriteGageFile again with an empty or null table, and check that the file is gone. It should also check that the no-gage call succeeds when no file exists.